The chat robot's reply handler in the client view model is hard to follow because its variables are named for nothing they do. The robot's timestamped header line, the number a user picks from the keyword menu, the keyword's position in the text and the text that getKnowledge returns all have names that are misspelled or misleading, such as "consrt", "undefines", "num" and "myFlag". Anyone reading the keyword-menu or knowledge-search flow has to trace each use to learn what it holds. Rename them to say what they hold. The chat's behaviour and the text it shows must not change.

Today the input handler builds two header strings. One is the customer line in constr. The other is "机器人 " plus the current time, held in consrt. Every robot message except the apology in getKnowledge, which passes null, goes through OperateChatContent with consrt as the header. consrt is one transposed letter away from constr, so the two are easy to mix up, and the name says nothing about being the robot's header. I want robotHeader, so each call site shows whose line it writes.

In the keyword-menu branch, the number the user types is parsed into a local called undefines. It is parsed twice. The first parse checks that the input is a number while SelectKeyWordState is set, and clears the canned replies if it is. The second compares the number against KeyWordDictionary. A number above the menu size keeps every keyword, as the trailing "继续" entry. Any other number keeps only the keyword whose key matches it. The name undefines hides that this is the user's menu choice, so I am renaming both declarations to choice. They sit in separate blocks and shared a name before, so giving both the same new name keeps the scoping as it is.

The Encodes struct is also involved. Its num field holds str.IndexOf of the keyword and is the sort key in the bubble sort that orders the reply codes. The struct's own comment has to explain that num means where the keyword stands. I am renaming the field to position and updating that comment. The fields are public, so I still need to search the project for other uses of Encodes.num and update them in the same change, or the build breaks. Within this view model the only uses are the assignment in the loop that fills encodes and the comparison in the sort.

In getKnowledge, myFlag is not a flag. It gathers the description list or the selected knowledge remark, or holds the apology text, and it is the method's return value. I am renaming it to reply. The parameter robot, which receives the header, works fine as a name, so I am leaving it alone. The method's public name stays as well, because callers may depend on it and changing it is outside this cleanup.

I am not touching other oddities in the handler, such as the canned-reply lookup running before the esc and menu checks. Mixing behaviour changes into a rename would make review harder, and this pass should move no logic. Every string literal, every condition and every OperateChatContent argument other than the renamed variable has to stay character-for-character the same, including the "输入 esc 结束本次回话" prompt and the "请选择关键字(数字)" menu header.

Because this is meant to be behaviour-neutral, a test should fix the observable output around the renamed values. Sending esc should clear KeyWordDictionary and Knowledge and show the red "已结束" line. With the menu open, a non-numeric input should leave SelectKeyWordState set. A number larger than the menu size should keep every listed keyword, and a valid key should keep only that keyword. When several keywords match, the reply codes should be ordered by where each keyword appears in the input. The Content transcript should still get the robot header followed by the result. getKnowledge should still return the assembled list text or the selected remark.